Our upgrade screen, and several other scripts, reach shared managers through the generic form `Singleton<UiPanelGame>.Instance`, `Singleton<HealthManager>.Instance` and so on. Elsewhere the project already writes the shorter `SoundManager.Instance`. The two styles are mixed, which makes the code noisier and harder to search. I want every manager access written one way, as `ClassName.Instance`, so call sites read uniformly. Behaviour must not change: the out-of-money prompt, the health reset after an HP upgrade, and the displayed prices and stats should all work exactly as they do now.

In the upgrade class, each purchase method checks whether there are enough coins. If there are, it writes the new values to PlayerPrefs and refreshes the text fields. If not, it calls `ShowOutOfMoney` on the UI panel through `Singleton<UiPanelGame>.Instance`. The HP upgrade also calls `Singleton<HealthManager>.Instance.ResetHealth()` after the new "hp" is saved. Nothing here is broken. The generic spelling simply diverges from the `Manager.Instance` form used in other call sites, such as `SoundManager.Instance` in the map-unlock script.

When a class derives from `Singleton<T>` with itself as T, C# lets `T.Instance` resolve to the inherited static member. So `UiPanelGame.Instance` and `Singleton<UiPanelGame>.Instance` refer to the same property. `UIManagerGame` and `Spawner` visibly follow that `Singleton<Self>` pattern. I still need to confirm that `UiPanelGame`, `HealthManager`, `GameManager`, `PlayerControler` and `LevelMapManager` do too, because a class that doesn't inherit it, or that declares its own `Instance`, would fail to compile or bind to something else. The rewrite is a pure rename at call sites. Neither the base class nor the order of operations is touched, so `ResetHealth` still runs after the new hp value is stored.

The same substitution belongs in every file that uses the generic form, not just this one: the sorting-layer script's `GameManager` check, the kick and fight animation resets, the spawner's survival-mode checks and the map-unlock coin text and panels. A project-wide search for `Singleton<` outside class declarations should come back empty afterwards. There is little logic to test. A clean compile is the main gate. A quick play-through should show the out-of-money panel when an upgrade is too expensive, and full health after buying HP.